Two console menu bugs need fixing. The table's back-to-main-menu object never reacts to the Select button on console builds, so players cannot leave. And stepping back in the course selector from an out-of-range stored course leaves the labels out of sync.

GoToMainMenu only acts from OnMouseUp. Console builds never get a mouse release, so that code never runs there. I'll add an Update that calls OnMouseUp every frame when MiniGolfMundo.instance.IsConsoleGame() is true. This reuses the check that OnMouseUp already does, which probably includes the Select button, so there is no separate input path. A test creates the object, confirms Engine.pendingLevel stays null after one frame, then holds Select and expects "MainScene".

In the course selector action, previousCourse is taken from GetSelectedCourse() - 1 before course is clamped. A stored course of 0 gives -1, and course falls back to 0. The label that gets hidden then matches neither. Setting previousCourse to the clamped course keeps the hidden label and the starting point consistent. The test sets the selected course to 0, steps back, and checks the selected course and the active label.